The interop wrapper for the CAD automation library exposes only the concrete `...Class` types. Several coclasses have no interface that callers can name, among them `Application`, `ArcData`, `BalloonData` and `BlockData`. So client code cannot write `new Application()` or `new ArcData()`, and it cannot take or return these types by their natural names. There is also no typed way to subscribe to the application's `Quit` event through `Application`. Callers should be able to use these names the usual COM-interop way: create the object from them, call the object's members, and attach or detach `Quit` handlers.

Today `ApplicationClass` is declared with `ClassInterface(None)` and `ComSourceInterfaces("calriNo.IApplicationEvents\0\0")`, so it advertises an event source. The same goes for `ArcDataClass`, `BalloonDataClass` and `BlockDataClass`: each exists as a creatable class whose members are extern calls into the COM object. What is missing is the coclass interface for each, the one that carries `CoClass(typeof(...Class))`. That interface is what lets C# turn `new ArcData()` into activation of the registered class, and it is the type callers expect to hold. The `Quit` event also has no typed route: the delegate `IApplicationEvents_QuitEventHandler` exists, but `ApplicationClass` gives callers no add or remove path to subscribe.

I could tell callers to use the `...Class` types directly. But the usual interop convention is the interface-plus-`CoClass` pair. So for each coclass I declare a `ComImport` interface that derives from its default interface and carries the default interface's GUID. I need to check each GUID I use against its `I...` interface, since a mismatch only fails at runtime on the cast. `Application` also derives from `IApplicationEvents_Event`, so `Quit` is reachable from the coclass name. Because of that, `ApplicationClass` needs explicit `InternalCall` implementations of `add_Quit` and `remove_Quit`. I'll check that its base list names the event interface, and that the `ComEventInterface` declaration with its provider exists for `IApplicationEvents`.

The same pattern has to reach the other coclasses in sibling files, such as GroupData, HatchData, Historys, HyperLink and Parts, along with the tool events. Tests should check three things. `new Application()` and `new ArcData()` compile and activate the registered classes. Casting the result to `IApplication` or `IArcData` succeeds. A `Quit` handler attached through `Application` is called, and is no longer called once detached.